The player's "show" output describes SpriteRenderers in detail, but Spine components only get a bare enabled flag. Tests of the home, fitting-room and photo-shoot scenes cannot check which animation a skeleton is playing, which attachment each slot shows, or which outfit texture and tint hue were swapped in. Spine skeletons need to be described well enough that tests can assert on the animation and on the dressed model's look.

The per-component description in PlayerSession handles SpriteRenderer specially. It returns null for Transform, and any other Behaviour only reports " enabled=". A SkeletonAnimation or SkeletonGraphic therefore prints nothing useful. The photo-shoot test wants to see something like "animation=lv2_pose" on View/Model, and the home scene uses SkeletonGraphic for the model and title. So I am adding two branches before the Behaviour fallback. Both print enabled and the AnimationState's current track-0 entry, and I assume its string form is the animation name. SkeletonAnimation also gets a slot listing. SkeletonGraphic gets its color instead, since it is a UI graphic and nothing swaps its slots.

The slot listing walks skeleton.Slots and skips slots with no attachment. For a RegionAttachment whose RendererObject is an AtlasRegion with a Material page, I print the material's mainTexture name, because outfit swaps probably replace the texture rather than the attachment name. When the shader is not a "/Default" one, I also print the shader name and its "_Hue" float, so a tint choice is visible. Otherwise I fall back to the attachment's name. I am relying on the placeholder Spine types exposing these members, which still needs checking. A test should pin down both the animation text and one slot entry showing a swapped texture with its hue.